The RegExpSettingsView designer code does not reliably build or load in Optima.Common.View.WinForms. Its control fields use partly qualified type names starting with "Common.View.WinForms.Controls…". These can resolve to the wrong namespace now that a nested namespace such as Optima.Common.View.WinForms.Common exists. Its resources are also loaded through the plain framework resource manager, not the way the rest of the project loads them. The view should compile without ambiguity, load its localized resources the same way as its sibling views, and keep working in the designer.

In InitializeComponent, RegExpSettingsView creates a System.ComponentModel.ComponentResourceManager directly from typeof(RegExpSettingsView). The field declarations at the end of the class type each control (OpButton, OpTextArea, OpLabel, OpTextBox, OpListBox) as Common.View.WinForms.Controls.X. That name is relative, and C# resolves the first identifier, Common, by walking outward from Optima.Common.View.WinForms.Settings.Customization. The project already uses a namespace Optima.Common.View.WinForms.Common, so the lookup probably stops there. Common.View then does not exist under it, and the fields fail to bind. The constructor calls already spell out Optima.Common.View.WinForms.Controls, so only the field declarations carry this fragility.

A using alias or a bare type name would also work. But the designer regenerates this block, and a file-level using is easy to lose or to shadow again. Fully qualifying each field with global::Optima.Common.View.WinForms.Controls removes any dependence on the enclosing namespace. Other views are getting the same treatment, so this view should follow that pattern.

For resources, I plan to construct the project's own global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager with the same typeof argument. The local variable stays typed as ComponentResourceManager, so every later resources.ApplyResources or GetObject call is unchanged. This only compiles if that type derives from ComponentResourceManager, which I need to confirm. What it does differently in lookup is unclear from its name, and I need to check its behaviour before relying on it.

The designer may rewrite the constructor back to the framework type when the form is next saved in Visual Studio, so that needs watching. The .resx entries and control names stay as they are. Sibling designer files with the same patterns need the same edit; the Analizy view and the OpCurrencySettledAmount control are among them. A test should show three things. First, the assembly builds with the nested Common namespace present. Second, RegExpSettingsView can be instantiated and its captions and layout come from resources as before. Third, opening it in the designer does not throw.